The game tests for the boat and for fishing only check the edges of each feature. A refused boat trip checks that no path starts and energy stays put, but never the energy-refill dialog that should appear. A trip test stops once the trip begins and never checks that the boat arrives. Fishing is started and stopped by calling the fishing system directly, not with a rod the player equips and casts on the water. I want these flows covered end to end, as a player meets them, so that breakage in the dialog, the arrival or the cast is caught.

Today the refused-trip test taps the islet, drops energy to 5, clicks SwimButton and checks that Path.Data is null and energy is still 5. The start-trip test checks the destination and the timer text, then ends. The fishing test calls FishingSystem StartFishing and Break directly, so the rod, the attack, the cork's flight and where it lands are never exercised. Any of these could break and the suite would stay green.

For the refusal I want the test to read the SmallDialog dump and check the "REFILL ENERGY" title, the "2 Coins" price and the "ADS" option. Then I walk both paths. With no GOLD, clicking the action button must leave energy at 5. Asking for the ad and then closing the dialog must also leave it at 5. The ad stand-in never grants a reward, so that is the case to pin. After closing, dumping SmallDialog should throw ArgumentException, which shows the dialog is really gone. Next I add 3 GOLD and refill. GOLD should drop to 1, energy should reach MaxValue, and a second SwimButton click should start the trip to "Islet". This ties the price to the wallet rather than only to the label.

For the trip itself I extend the existing test past departure. I wait with the file's Wait helper for 4500. Then Path.Data should be null, the PATH_MANAGER key should be gone from DataBasePrefs, and the Boat object should sit within 2 units of (420, 0, 123). For that the boat has to move, so BoatManager needs its BoatController from the start instead of finding it later. The map host builds BoatManager after GameScene's boat, so I pass it the BoatController found in the scene. That also lets a trip loaded from the save find the boat.

Fishing is the larger piece. I equip the rod the way a player does: use the weapons' sack, open the inventory, pick slot 4, confirm, and close. I set InputData.IsRun on and IsCrouch off so the walking speed is predictable. I turn with "Mouse X" 112.5 for five frames, then walk forward for 11 seconds to the water's edge. The numbers will need tuning against the real scene. Then AttackButton casts. For the cast to work, the rod's attack has to fire its AttackStart event once. So the player host gets an attack clip with that event, and the other weapons keep their own timing. The Cork prefab needs a LaunchImpulse so it actually flies. Item rigidbodies become kinematic, probably so physics doesn't drag the shells around on its own. The PlayerTests helpers change alongside, with a FromSack sequence matching the steps I use here.

The assertions should pin the whole loop. After the cast, FishingScreen reads "Wait for the bite." and the CorkBehaviour lies at z below -50, which means out on the water and not at the player's feet. FishingScreen/CancelButton then gives no fish and destroys the cork. A second AttackButton cast must work again, and the existing pull-window loop then checks one fish.

For edge cases: the closed dialog must not come back on its own, and the GOLD balance must not go negative. The walk depends on the spawn point and facing, so if the scene layout moves, the turn and duration are what will need adjusting, not the assertions. I also leave the second cast on the same AttackButton path so both casts share the same code.